Right now the bridge example's host has to know the stream adapters' internal layout to use them. It carves raw stack bytes, plants a stream handle at a fixed offset, wraps the stream in a BufferedStream, flushes and seeks by hand, and frees the handles itself, because the adapters' base destructors are not available. The module itself should build and tear down the output and input stream adapters from a plain .NET stream, the way a native constructor and destructor would. The host should only pass the stream in and ask for cleanup afterwards. Until then, every host repeats fragile offset arithmetic.

The example sets aside 12 bytes for the output adapter and 16 for the input adapter with stackalloc. It calls InitStreamHandle at offset +8 with a new BufferedStream and casts the raw pointer to CManagedOStreamAdapter* or CManagedIStreamAdapter* for every call. After writing it has to call OStreamFlush and read the state word at +4. Before reading it has to seek the input to the beginning. At the end it calls FreeStreamHandle on both +8 slots, and the comment gives the reason: the adapters' base destructors are native code the host does not have. So these adapters are never really constructed or destroyed. The host only fills in the fields it knows about.

I'll have the module own that lifecycle. It gets a construct and destroy pair for each adapter. Each adapter gets its own vtable of managed thiscall entries, with the destructor in the first slot and the stream functions in the base classes' slot order. The adapters then stop depending on the external OBinaryBase and IBinaryBase constructors and destructors, so those declarations can go. I prefer this to keeping the host-side handle helpers with a bit more cleanup, because the host would still be hard-coding offsets. Native code calling through the vtable would also still find no valid one. The example then declares the adapter structs directly and passes their addresses.

Ordering matters. Destroying the output adapter releases its state, so the example has to read the state word at +4 before calling destroy, not after. The explicit flush goes away, so the destructor has to flush, or the MemoryStream ends up short. The explicit seek on the input goes away too. Construction over a fresh MemoryStream presumably starts at position 0, and I still need to check that the constructor does not move it. Destroying the input adapter comes after IStreamAtEnd, because that call still reads through the adapter. The project adapter is still laid out by hand, so the summary comment narrows its offset description to that adapter and says the stream adapters are built through the module's constructors.

The tests follow the same pattern. Their Adapt helper goes, and the blob round-trip test uses construct and destroy. It should pin down that the bytes written through the output adapter come back identical through the input one, that the read count is right, and that the input reports it is at the end. With the BufferedStream wrapping gone, reads may come back short. So ObjectReaderBlob.Read probably needs to loop until the buffer is full or the stream ends. A test with a stream that never returns more than 1000 bytes per Read should show that a 10000-byte blob still arrives whole.